When I generate the automatic HD upscale for a frame that has an uncommitted artwork draft, the HD art ends up on a frame that the draft commit then replaces. The upscale is lost or attached to a stale frame. It should land on the frame that actually remains in the pack after committing.

Right now the handler calls OwnedShownFrame() and keeps that reference in a local. It then calls CommitArtworkDraft() and only after that assigns frame.Hd from AutoHdArt.ForFrame. The existing comment assumes the commit just updates the pixels of the same frame object. It looks like committing a draft actually swaps in a different Frame object, so the local still points at the old one. The Hd value gets written there and built from its pixels. My fix is to commit the draft first, before the null check and before reading OwnedShownFrame(). That way the lookup returns the frame the pack really holds.

I prefer this to re-fetching the frame after the commit. It keeps one lookup and one null check, and that check then covers the case where the commit leaves no owned frame. The comment needs rewording to say the commit runs before the frame is read. One change in behaviour: the draft is now committed even when the null path returns early. That is probably fine, but I should check it.

A test should set a draft, run the upscale, and assert that the Hd art sits on the frame now in the pack and is derived from the draft's pixels.